In the input grids, choosing an item from a drop-down cell under Mono does not take effect straight away. The value waits until the user leaves the cell, so the rules that depend on that choice lag behind or never run. A choice picked from a drop-down cell should be committed the moment it is made, on Mono just as on Windows.

Today the grid overrides OnCurrentCellDirtyStateChanged. After calling the base, it commits the edit with CommitEdit(DataGridViewDataErrorContexts.Commit) when IsCurrentCellDirty is set and the current cell is a DataGridViewComboBoxCell. That works only if picking an item marks the cell dirty. Mono's drop-down editing control does not do that by itself, so the handler never fires on a pick, and OnCellValueChanged, where the rules follow the value, is probably not reached until the cell loses focus.

So I will hook the editing control instead. In OnEditingControlShowing, when e.Control is a ComboBox, I attach a SelectionChangeCommitted handler that calls NotifyCurrentCellDirty(True) and then CommitEdit. Marking the cell dirty myself matters, because otherwise the commit may have nothing to push. The grid reuses the editing control, so I remove the handler before adding it to avoid stacking duplicates. The old dirty-state override goes away, since the new path covers the same case. SelectionChangeCommitted fires only on user picks, not on values set in code. A test should check that picking an item updates the cell value and triggers the value-changed rules before the cell is left, and that a repeated edit commits only once.